The rule for who counts as a server administrator is written out in two places. The user accessor checks the "Administrators" role by reading the raw settings and matching usernames itself, and the role store repeats that logic. I want one definition of role lookup and membership so the two cannot drift apart.

Today UserAccessor reads the "serverRoles" setting as RoleModel[] straight from the global settings snapshot. It defaults to empty and grants full operations when the "Administrators" role's Users contains the username under case-insensitive comparison. ServerRoleDatabase does the same read and the same case-insensitive membership test when it strips a user from every role. That means the settings key and the comparison rule live in both files. Changing one, say the key, or deciding how casing is handled, would silently break the other. That is risky for an admin check. Having the accessor depend on a controller namespace for RoleModel also feels wrong.

So I'll give ServerRoleDatabase static helpers that take the settings snapshot: one reads the roles with the empty fallback, one tests membership. Static ones let the accessor use them without taking on the database's dependencies. I'll keep the key and the comparison as private constants there and make the removal path use them too. A null Users array must still count as not a member. Tests should cover mixed-case usernames matching, null Users, and the setting being missing.